The contact dial test checks the device by polling for a connection in a given state and then looking that connection up again. This can race with later state changes and fails with only a bare "expected true". The test should check the call's state events directly and reliably, and failures should show where they happened.

Today the test clicks btnDial1 and uses t.WaitFor to poll t.Device.GetConnectionId("CONNECTED") until it is non-empty. It then fetches the id a second time and reads CalledTel from t.Device.GetConnection. That is two separate reads of live device state. If the connection moves on between them, for example toward HELDXFER, the second lookup can return an empty id or a different connection. When the wait times out, Assert.IsTrue reports only a false condition, with nothing about which state was missing.

I'd rather wait on the connection state event itself and read CalledTel from that same event. Then the state and the number come from one snapshot. The HELDXFER check becomes Assert.IsNotNull on the matching event, which probably comes back as Nothing on timeout; I need to confirm how t.WaitEvent behaves when nothing matches. The test should still pin down that the first dial reaches CONNECTED with CalledTel 0123456789, that the second dial reaches HELDXFER, and that saving disposes the form. Separately, the runner's TestFinished output should include result.StackTrace so failures can be located.